The main window no longer builds. Its code is split across several partial files, and two of them each declare the same Win32 window helpers, including the rectangle structure they fill. Those duplicate and clashing declarations stop compilation. I want the project to compile again while positioning next to the target window works exactly as it does now.

frmMain is a partial class. This file declares GetWindowRect, MoveWindow and IsIconic with Declare statements. Another partial file declares the same functions again through DllImport, plus IsZoomed and the RECT structure. Members of a partial class share one scope, so each pair is a duplicate definition and the build fails. The bare name RECT also feels fragile inside a WPF window; it probably collides with or shadows another RECT in scope. I am keeping the Declare set here and dropping the DllImport set over there. This file already holds the other user32 imports like PostMessage, so one place keeps them together.

I am renaming the structure to NATIVE_RECT and updating every use: windowRect here, the GetWindowRect parameter, and the local bRect in the window-follow code. The layout stays Sequential with four Integers, so the marshalling does not change. Once the DllImport block is gone, IsZoomed is still called, so I need to check it is declared in this file. A test should confirm the project builds and that following the target window still reads its rectangle and leaves iconic or zoomed windows alone.